Several visualization classes in the default plug-in GUI code store a value in a throwaway local and then return it on the next line, or use a temporary only to call one method. This adds noise for no gain. The wanted outcome is tidier code that behaves exactly as before.

In this file, the support check computes info.NumDimensions>0 && info.NumDimensions<3 into a local called result and then returns it. The update path puts Color.Gray into a local and then calls ToArgb on it only to pass argb to meshCreator.CreateLineList. Neither temporary has a name that explains anything beyond the expression itself. The same pattern appears in sibling visualizations, in their IsSupported checks and in GetLabelFont, so I'm cleaning them up together to keep the code consistent. I'm keeping argb as a named local because it is an argument to CreateLineList, and the name helps the reader.

This is purely a readability refactor. The conditions keep their exact bounds, including the early return of true when info is null, and the same gray ARGB value reaches the line list. The existing comment about the line count stays, and the other logic in Update is unaffected. No new test is needed. Any existing tests of IsSupported for 0, 1, 2 and 3 dimensions should still pass unchanged.